Seating charts are loaded in the background when the manager is first used. Until the cloud step finishes, the chart list is empty, even though the charts are already stored on the device. Also, if loading throws, the list is cleared and a later save can overwrite the stored charts with nothing, so users lose work. Local charts should appear right away, and a failed load must never wipe the saved data.

The static constructor fires LoadChartsAsync without awaiting it. Inside, the method reads UserLocalData.CreatedSeatingCharts but only fills ChartsList after the cloud fetch and merge. So any caller that touches ChartsList before the first await resolves sees nothing, even though local data is already available. My fix is to call HydrateFromData(localData) at the start, before any await. That fills the list synchronously from local storage, and the cloud merge can refine it later. Awaiting the load in the constructor is the alternative, but that would block and risk deadlocks.

Filling the list early means the user might add or delete charts while the cloud fetch is still running. Those edits could be saved to local storage in the meantime. So after the fetch I re-read UserLocalData.CreatedSeatingCharts before merging. Otherwise the merge would use a stale snapshot and drop those edits.

The catch block clears ChartsList and _deletedCache. It has to, because partial state is worse. But SaveCharts then concatenates the two empty lists and writes them out, which destroys the stored charts. I'll add a _loadFailed flag. It is reset at the start of each load and set in the catch. SaveCharts returns early when it is set, and a successful reload clears it again. The flag probably needs to cover any other path that writes local data too, so I'll check callers.

Tests should check three things. First, ChartsList holds the local charts straight after the manager initializes, while cloud sync is still pending. Second, edits made during the fetch survive the merge. Third, after a forced load exception, SaveCharts leaves the stored data unchanged.